The basic deadman attack skill uses misleading names. The field holding the role's Deadman record is called `date`, and the local that lowers the hit-rate multiplier is called `refund`. Neither name matches what the value means, so anyone tuning attack timing or debuffs has a harder time reading the code. Rename both to describe their contents, with no change in behaviour.

In `DeadmanAttack`, `OnSkillStartBasic` looks up the role's Deadman record through `DeadmanReader.Lookup(myAI.RoleID)` and stores it in a private field named `date`. It then reads `atkSpeed` from that field into `CD`. `OnUpdate` later compares the elapsed wind-up against `date.atkTime`. "date" suggests a calendar value, not a stats record, so I'm renaming the field to `deadman`, after its type. In the hit-rate code, when `Buffer.hitrate_down` is present, a local called `refund` is set to 20 if `Buffer.snake` is also present and to 10 otherwise. It then reduces `multi` by that percentage. That value is a cut, not a refund, so it becomes `cut`.

This is a pure rename. Every comparison, constant and expression stays the same. The field is private, so its uses in this class are the only ones to update. The local is used only on the next line. I see no need to touch other files, though a quick search for `date` in subclasses is cheap reassurance. Existing behaviour tests for attack timing and the hit-rate multiplier should pass unchanged.